The status-merging code uses a local variable named `restried` for the merged restriction-done serial. It reads like a typo and hides what the value means. A companion file also has unclear list names. The names should state what they hold, with behaviour unchanged.

The merge code computes a value and stores it in `restried`. It takes the larger of the current and incoming `RestrictionDoneSerial`, then caps it at `current.AnswerSerial`. If that differs from the stored serial, it updates `current`, sets `change.RestrictionDone` and `change.RestrictionDoneSerial`, and marks `changed`. The logic is fine. Only the name is misleading: it looks like a misspelling of "restricted" and does not say it is the merged restriction-done serial. I am renaming it to `restrictionDone` in every place it is used and leaving the Min/Max clamp exactly as it is.

The same cleanup covers the train-sampling code. There, `carRailgeometry`/`carNoses` become `carCentres`/`carLengths`, and the axle lists get position-based names. Because this is a pure rename inside the method, no caller or serialized field changes. Existing tests of the merge should still pass unchanged. The one useful check is that the serial is still clamped to `AnswerSerial` and otherwise never decreases.